Repeated device searches on the same SearchDeviceManager instance pile up results: each call to SearchDevice adds to the IP and MAC lists left over from earlier searches. Each search should return only the devices found in that search, so callers stop seeing stale or duplicate entries.

Right now the constructor subscribes to the SDK event once, and its comment says every search on the instance lands in the same two lists, m_IpAddress and m_MacAddress. SearchDevice resets m_FinishFLG before starting, but it never resets those lists. So a second search hands back the first search's addresses followed by the new ones. Callers get their results through the ref parameters ipAddress and macAddress, and probably never expect that.

My fix is to give the fields a new ArrayList each at the top of SearchDevice, before m_FinishFLG is cleared and before the SDK call. That way any event raised during the call writes into the new lists. I prefer a fresh pair over calling Clear() on the old ones. A caller may still hold a reference to the lists from an earlier search through the ref parameters, and clearing would wipe out what that caller has. The event handler probably adds to the fields directly, so it picks up the new lists without any other change, but I still need to check that. I'll also update the constructor comment to describe the new behaviour. A test should run two searches on one instance and check that the second result has only the second search's devices, and that the lists returned by the first search are left as they were.